When a project folder path has a dot in it, such as a directory named "v1.2" or a user folder with a dot, the preprocessor cuts the path at the first dot. That path is then used to tell which statements belong to the main .pg file, so IsMain comes out wrong. Only the file extension should be dropped from these paths.

Today MainFilePath and Statement.FolderPath both come from Split('.')[0] on the full file name, so everything after the first dot anywhere in the path is lost. Because both sides are cut the same way, files in a folder like "C:\proj.x\" all reduce to "C:\proj". The main file and its sibling files then compare equal, and the variables' IsMain check can no longer tell them apart. A file name with an extra dot, like "a.b.pg", is cut the same wrong way.

I'll use Path.ChangeExtension(path, null) in both places. It drops only the last extension and keeps the directory whole. Fixing just one side would break the comparison, so the two builds must stay the same, and the comments on each need updating to say this. Whether "a.b.pg" should keep "a.b" is now decided by the framework. A test should put the main file and another file under a dotted directory and check that only statements from the main file are marked IsMain.